When another part of the program holds the viewer/room data for more than a moment, an incoming chat message can be dropped or leave the viewer's count wrong instead of simply waiting its turn. Saving the room data on close also fails silently. I want messages to wait until the data is free and always be recorded, and save failures to show in the status bar.

Right now the chat-list and room-table updates call DBLock.TryEnterWriteLock(1000) and ignore what it returns. If another thread holds the lock past that timeout, the body runs without the lock. The finally block then calls ExitWriteLock on a lock this thread never took, which throws. The result is that the update races with the holder, or the message is lost. I could check the return value and skip the work, but that still loses the message. So I'll use a plain EnterWriteLock and let the caller wait. The cost is a possible deadlock if anything that holds DBLock blocks on the UI thread, or a LockRecursionException if the lock does not support recursion and is re-entered on the same thread. I still need to check the lock's recursion policy and every holder. The test should hold the lock on a second thread for longer than the old timeout, send one message, and assert exactly one log entry and a Count of 1 for that viewer.

The room-data save on close has an empty catch. I'll show the error in StatusText with a new MSG_ROOMDATA_SAVEERR resource, which has to be added. The translation awaits use ConfigureAwait(false), so the code after them resumes off the UI thread. That code probably touches controls, so I'll drop ConfigureAwait(false) and let it resume on the UI context.